Two problems in the weather location search. First, every failure while fetching the device position is silently swallowed, so real errors disappear without a trace. Only a cancellation caused by leaving the page should be ignored. Second, search results grouped by country list unknown countries before Germany, Austria and Switzerland. DE, AT and CH should come first, with all other countries after them.

Right now the position request sits in a catch that takes every Exception and ignores it. The only case that should really be ignored is the page going away mid-request, and that probably shows up as an OperationCanceledException. So I narrow the catch to that type and write the reason in the comment. Anything else, such as permission or service errors, will then propagate instead of vanishing. I still need to check how callers and any outer handler deal with those exceptions now that they escape.

The group ordering sorts on sortList.IndexOf(s.Name). Any name that is not DE, AT or CH gets -1, and the existing comment admits this puts those groups ahead of the three preferred countries. That is the bug. I could remap -1 to int.MaxValue, but sorting first on !sortList.Contains(s.Name) and then on IndexOf says the intent more plainly. OrderBy is stable, so other countries keep the order they first appear in. I also reword the comments: CountryName is the localized country code, so it lines up with the Lang.GetString values. A test should check that DE, AT and CH come first in that order, followed by the other countries in their original order.